The app has no way for users to write to each other. A user should be able to open a forum message and read its subject, text and recipients. Only the sender may edit a stored message. When writing a new message, the user picks recipients from a list of the company's users by tapping entries on and off, then returns to the message with the chosen names filled in. Each recipient gets their own copy of the message. This matters because today any note between colleagues has to leave the app. The new screens also need the app's custom look.

The resource constants class now holds only the existing screens. Drawable has just brokenimage. Layout stops at Calendar (0x7f030007). The highest Id is lblDelete at 0x7f07001b, and the Style block holds the existing skins. The new message screen and the recipient picker call into this class, for example Resource.Layout.MultiListView and Resource.Id.lstMultiList in the picker's OnCreate. Until these constants exist, that code cannot compile.

So I add a constant for each new resource. The two layouts get the next free Layout values, 0x7f030008 and 0x7f030009. The view ids continue from 0x7f07001c up to 0x7f070023: the list, the subject, "to" and message labels and fields, and the "to" button. The background drawable for the multi-line text field takes 0x7f020001. Two custom themes take 0x7f0b0008 and 0x7f0b0009. They probably tie in with the new defaultSkin value of SkinEnum, but that link still needs a look. I keep the entries in the alphabetical order the class already uses. I keep the values in the existing ranges and check that none of them collides with an existing one. I touch no existing constant, so current screens keep their ids.

The main risk is a name mismatch. The ForumTests look views up by string: txtMessageSubject, txtMessage, txtTo, btnTo and lstMultiList. The ids here must match the layout XML and those strings exactly. Otherwise FindView returns nothing and the screens fail at runtime rather than at build time. The layout XML files, the drawable and the theme styles have to exist with these same names. The activities and the repository also change alongside.

The tests should pin down several things. A stored message shows "Stock", "Falta papel" and the recipient "Ana". Its fields and the "to" button are disabled unless the current user is the sender. Tapping the users list toggles entries, leaving U3 then U2 after taps on rows 0, 2, 0 and 1. The list screen's title is "Utilizadores". Going back fills the "to" field with "Rui;Eva;". A new message is stored once per recipient, and then the screen returns to where it came from.